Every test currently starts its game with all of the mod's parts installed. A Birds test therefore also runs Maywar, Night Traffic and the rest. When something fails, it is unclear which part caused it. Parts can also affect each other's logs, status lines and scene objects without anyone noticing. Each test class should start a game containing only the part it tests plus the parts that part reads from. For example, Night Traffic also needs Maywar and the Classic Islands core. That way each suite checks one part in isolation.

Every test in this file creates its game with a bare `new TestGame()`. The other suites I'm looking at do the same. Judging by the names and by what the tests read, that probably loads every part the project ships. The Birds tests only look at the Birds part's own status lines, such as "Around You", "Spawning", "Model" and "Game Birds". They also check its log lines, like "Birds confirmed on screen", and objects it creates, such as "Birds (game gull)" and "Birds (feathers)". They never need another part, yet they boot all of them.

That is the real problem. With everything installed, an assertion like `Assert.Contains(game.Log, ...)` or a `Find<Transform>` lookup could pass or fail because of some other part. A Maywar regression could break a Birds test and point at the wrong place. Parts being loaded also hides undeclared dependencies. If Night Traffic quietly relies on Maywar's published roads, nothing in the tests says so.

The plan is to let `TestGame` take the set of parts to install, passed as a `parts:` argument. Each test class then declares that set once, as a static string array with a short comment saying it holds the parts the tests install plus the ones they read. For Birds the set is just "Birds". Maywar's two suites need "Maywar" and "ClassicIslands.Core". Night Traffic needs "NightTraffic", "Maywar" and "ClassicIslands.Core", because it surveys the power plant and follows train lines. I prefer one named array per class over writing the list into each constructor call. It keeps the dependency statement in one place, so adding a dependency later means changing one line, not a dozen. I also don't want to guess dependencies inside `TestGame` itself. The point is that the test states them.

Some tests build more than one game in sequence. The scatter test compares with and without ScatterFromAircraft. The strike test compares FeathersOnly against Damage. The settings-upgrade test reopens a game to check that "updated settings" is not logged again. Every construction needs the same list, or the second game would run under different conditions and the comparison would mean nothing. An optional `parts` parameter also lets any existing default-constructed calls elsewhere keep compiling. Whether the default should stay "everything" needs a look once all the suites have been moved over.

Outside this file, `TestGame` has to accept the parameter and install only the named parts. The Maywar and Night Traffic suites get the same treatment, and probably the other suites too. Night Traffic's True Night test checks that its patch "goes with the part", and Maywar's road test checks that roads are published to other parts. Those tests are exactly where an undeclared or missing dependency would show up, so their lists must be right.

What the tests should pin down is that each suite still passes with only its declared parts. That shows each list is sufficient, and that Birds, for instance, works with nothing else loaded. If a list turns out too small, the failure should name the missing part clearly rather than surface as a vague null, and I'd adjust the list instead of loosening any assertion. It would also help to have one check in the harness's own tests that a part left off the list is really absent from the game. Otherwise the restriction could silently do nothing.